In Guide0_0_0, the coroutine that highlights a block under the 3D guide camera stores the block's original layer in a local called `ly`. The name hides what the value is for. It should say that it holds the block's layer, so the save-and-restore step is easy to follow.

In this guide step, the coroutine reads `blockBase.gameObject.layer` into `ly`. It then moves the block onto the "Guidel3D" layer with `UtilTools.SetGameObjctLayer`, sets up the 3D camera info and pauses the game. After the wait loop, it passes `ly` back to `SetGameObjctLayer` to restore the block, then closes the 3D camera and unpauses. A comment already explains that the layer is saved so it can be restored. Still, at the restore call several lines below, `ly` says nothing about what it holds.

I'm renaming the local to `blockLayer` in both places it appears, the declaration and the restore call. That is the whole change. The variable is local to this method, so nothing else refers to it and no other file needs to change. Behaviour stays identical: same value captured, same restore call. A test, if any, only needs to confirm that the block returns to its original layer after the guide closes.